The salon controller's access attributes use names that don't match the rest of the API. The class is gated on `LisansModulu.Restaurant`, an English spelling, while sibling controllers use `Restoran`. The add, bulk add, update and delete endpoints require `PersonelRol.SalonYoneticisi`, while the other restaurant controllers use `Yonetici` for the manager role.

Salon management should be gated on the same restaurant module and the same manager role as tables, reservations and the other restaurant screens. A manager who can maintain those should also be able to maintain salons under the same licence. Endpoint routes and behaviour stay unchanged.

Right now `SalonlarController` carries `[ModulKisiti(LisansModulu.Restaurant)]` at class level. Each write endpoint (`Ekle`, `TopluEkle`, `Guncelle`, `Sil`) carries `[RolKisiti(PersonelRol.SalonYoneticisi)]`. The neighbouring controllers mix `Temel`, `Market`, `KDS`, `Müdür`, `Admin` and `Cashier`. We are settling on one vocabulary: `Restoran` and `HizliSatis` for modules, and `Yonetici`, `Kasiyer` and `Garson` for roles. The salon controller is one of the stragglers. Its module name is an English spelling, and its role is a salon-specific manager role that only `RezervasyonlarController` also uses in the restaurant area.

The fix is simply to point this controller at the canonical members: `LisansModulu.Restoran` on the class and `PersonelRol.Yonetici` on the four write endpoints. I considered keeping `SalonYoneticisi` as an extra allowed role next to `Yonetici`. That would keep the split role alive, though, and `RezervasyonlarController` is making the same switch to `Yonetici`, so I'm following that. The `AuthorizeDefinition` attributes, routes and bodies stay as they are; only the gating values change. I still need to check whether the old enum members are being removed elsewhere in the same change. If they are, any remaining reference in other files would stop compiling. I also need to check how users who currently hold `SalonYoneticisi` get mapped to `Yonetici`, or they probably lose write access to salons.

`Getir` has attributes just above the visible lines, and I should confirm they don't also reference the old role. For tests, I want to pin down the following. A `Yonetici` user with the restaurant module licensed can add, bulk add, update and delete salons. A user without that role is refused on those four endpoints. A tenant without the restaurant module is refused at controller level.